The self-test code for updates spells out long namespace paths inline again and again. It writes System.Web.Script.Serialization.JavaScriptSerializer at every serialization point, System.Threading.CancellationToken.None for the check and stage calls, and System.IO.File.Open even though System.IO is already imported. This makes the test lines very long and hard to scan, and it doesn't match how the rest of the file uses imports. The references should be tidied so these types are used by their short names. The tests must behave exactly as they do now.

Right now the update self-tests in this file build fixture ZIPs, round-trip an UpdatePlan, write release.json and build.json for a fake release site, and then run Updates.Check and Updates.Stage. Every place that serializes something constructs the serializer through its full name, System.Web.Script.Serialization.JavaScriptSerializer. The Check and Stage calls pass System.Threading.CancellationToken.None. The locked-executable test opens the file with System.IO.File.Open, but the file already has a using for System.IO, and the neighbouring lines already call File.ReadAllText and File.Exists unqualified. Nothing is broken. The file is inconsistent and noisy, and the test lines are among the longest in it.

The cause is simply that the namespaces were never imported here. The header has System.IO, System.Linq, System.Drawing, System.Windows.Forms and a few others, but not System.Threading or System.Web.Script.Serialization. So each use had to be fully qualified. The clean fix is to add those two using directives at the top. Then I can shorten the call sites to JavaScriptSerializer, CancellationToken.None and File.Open.

Alternatives: I could introduce a small helper inside UpdateTests, something like a static serialize method, since the serializer is constructed several times. That would change the shape of the tests, though, and adds a member for no real gain. A using alias for just the one type would also work, but plain namespace imports match how the rest of the file is written. I'll leave the serializer construction per call as it is. Those objects are cheap, and keeping them separate keeps each line self-contained.

Edge cases are about name collisions. Importing System.Threading brings in a Timer type, and so do System.Windows.Forms and, on the server side, System.Timers. If this file or the other tests use an unqualified Timer anywhere, it would become ambiguous and fail to compile. I need to grep the file for Timer and any other System.Threading names before committing. System.Web.Script.Serialization is less likely to collide, but I'll still check that nothing in NeonCursor defines a type with the same short name. System.IO.Compression stays fully qualified in the fixture ZIP builder. I'm not touching it, since there is no System.IO.Compression import here and adding one isn't part of this tidy-up.

This is part of a broader pass across the project. In the cursor service file, unused usings such as System.Drawing.Drawing2D, System.IO.Compression, System.Runtime.InteropServices, System.Web.Script.Serialization, System.Windows.Forms and System.Xml.Serialization are being dropped. In the native interop file, System.ComponentModel is imported so Win32Exception can be written plainly. Those changes keep each file's imports matching what it actually uses. This file should follow the same rule. The project also needs the System.Web.Extensions reference it already relies on for the serializer, so nothing changes there.

For verification, the existing self-tests are the test. They should still compile and produce identical results: the failed-replacement rollback, the real file-lock rejection, the MSI handoff round-trip, "Check finds the published release" with the expected count, and staging keeping the package, helper and plan. Since this is purely a naming change, any difference in outcome would point to a resolution problem, most likely an ambiguous type, rather than a logic change. A successful build plus a clean self-test run is enough.